The text-lines entity is hard to read and maintain because each line's fields carry meaningless names such as ulu, ulm and ult, and the value collection checked before writing a section is called xdz. Anyone touching the serializer has to guess which field is the text, the width, the position and so on, and mistakes in field order go unnoticed. The fields should be renamed after what they hold, and the surrounding code updated to match. The text format written and read must stay exactly as it is today.

Right now TextLinesEntity writes each entry in Lines as a comma-separated run of values. The run starts with the length of the text, then seven scalar fields, then the three coordinates of a point, and ends with the text itself. The last line ends with ';' and every other line with ','. The reader does the opposite. It takes twelve strings per line, j0 through j11, from the split array and fills a PolylinePoint. The fields it fills have names like ull, ulm, ult and ulu, which tell a reader nothing. WriteSection also gates its work on a member named xdz. None of these names explain themselves.

Reading how each field is used gives me the meaning. ulu is written with AppendText and its length is written first, so it is the text. ull gets the parsed length prefix from j0, so it is the text length. ult is built as a devDept Point3D from three doubles, so it is the position. ulm and uln are the first two doubles after the length, which I take to be width and height. ulo is an integer, probably the layer. ulp and ulq are doubles, rotation and tilt. ulr and uls are integers, flags and an anchor. I rename them to Text, TextLength, Width, Height, Layer, Rotation, Tilt, Flags, Anchor and Position, and xdz becomes Values. The other files moving with this do the same kind of cleanup: CodeCategory members like F_BINARY become String, and FontRecord becomes RecordEntry. So this is a matching rename, not a redesign.

I keep it a pure rename. I could be tempted to restructure the twelve-string parse into a loop or a record reader. But any change to order, separators or the empty-field handling would risk the file format. The point of this work is to make the existing behaviour readable, not to change it. The Append calls keep their order and separators. The check i == im - 1 still picks ';' for the last line.

Some edge cases must survive as they are. j3 through j7 are treated as optional: when empty, Layer, Flags and Anchor become 0 and Rotation and Tilt become 0d. The three coordinates and Width and Height have no such guard. TextLength comes from the stored prefix, while the writer emits Text.Length. These two values are independent fields, and I must not merge them during the rename. I also leave the PolylinePoint type name alone here, even though it is an odd name for a text line.

Everything that touches these members has to follow: the property declarations on PolylinePoint, the declaration of Values, and any other readers or writers of these fields elsewhere in the project. I still need to search for each old name so nothing is left pointing at a removed member. Since C# fails to compile on a stale field reference, the build itself is a good first check.

A test should save a TextLinesEntity with several lines and confirm the output is byte-for-byte what the current code produces. It should check that parsing that output gives back equal Width, Height, Layer, Rotation, Tilt, Flags, Anchor, Position and Text. It should also cover a line with empty optional fields reading as zero, and that only the final line ends with ';'.